Inserting 1099-R forms fails or stores wrong values when the process runs under a culture that uses a comma decimal separator and day-first dates, such as de-DE. Amounts, flags and dates should round-trip through insert and select regardless of the current culture.

Right now the data layer builds a DataTable for the table-valued parameter with `table.Columns.Add(column)` and no type, so every column is a string column. Each amount, flag or date assigned to a cell is turned into text using the current culture. The server then parses that text back into the declared column types when the parameter is sent. Under de-DE, an amount becomes something like "1234,56" and a date comes out day-first. Those strings probably fail to convert or convert wrongly on the server, so inserts break or the values are corrupted.

I could format every value with the invariant culture before assigning it. That is easy to miss for some types, and it still relies on string parsing. Declaring the columns as `typeof(object)` is simpler: each cell keeps the typed value as assigned, and a null still becomes DBNull, so it reaches the server without any culture formatting.

I'll add a test that switches CurrentCulture to de-DE, inserts a sample form, selects it back by Id, and asserts the two forms match. The test restores the original culture in a finally block so other tests are not affected.